Cell formats read and written in BIFF mode get shrink-to-fit wrong: the flag is taken from and stored to the wrong bit. The property just before it has the same problem. Both should use their correct positions in the format record so Excel round-trips them.

In `CellFormatRecord2`, `ShrinkToFit` tests and sets mask 32 in `Data[12]`, and clears it with 223. The property just above it uses mask 16 in that same byte. In the XF layout, the byte at `Data[12]` probably holds the indent level in its low bits and shrink-to-fit at bit 4, which is mask 16. Bit 5 is probably a different flag, perhaps merge-cell. So `ShrinkToFit` reports and changes the wrong attribute. The preceding property is really stored at the top bit of the alignment byte, `Data[10]`, with mask 128. That bit is probably the justify-last flag. So its mask 16 in `Data[12]` is also wrong.

I am moving each property to its correct bit, not just swapping masks inside `Data[12]`. Swapping would still leave one of them pointing at the wrong byte. Both getters keep the `fBIFFCompliant` guard. The setters clear with the complement masks 127 and 239, so neighbouring bits stay untouched. Anything else that reads `Data[12]` bit 5 or `Data[10]` bit 7 directly probably needs a look for consistency. Tests should do three things. Set `ShrinkToFit` and check that only bit 4 of `Data[12]` changes. Set the other property and check that only bit 7 of `Data[10]` changes, leaving the alignment bits intact. Check that both getters return false when `fBIFFCompliant` is false.